In EditMesh, the parameter of EnlargeMesh is called "direction", but it actually holds the grid position whose button was pressed and where new mesh gets added. The misleading name makes the method hard to read and easy to misuse. Renaming it makes clear what callers should pass.

EnlargeMesh takes a Position2 named direction. It uses that value to build the key into allSpriteButtons from its x and y when no SpriteButton is given. It then passes the same value to addMesh, HideButtonDirection and InitBorderWall. The actual direction is worked out separately in a switch that fills td, and that td is what goes to HideButtonDirection next to the position. So "direction" misnames the argument: it is a grid coordinate, while td is the real direction. Reading HideButtonDirection(direction, td) suggests two directions, which invites confusion.

I rename the parameter to startPos and update every use in the method body. Behaviour does not change. The parameter is positional, so callers that pass it by position need no edit. Any caller using the named argument "direction:" would break, so I still need to search the project for that. No test has to change, beyond a compile check that existing calls still resolve.